Two faults in the log report code need fixing. When a bad byte lies near the end of the buffer, the trace dump of bytes around it fails, so nothing useful is dumped. And when saving report events to the database fails in the background, the error vanishes without a trace. The dump should work right up to the buffer's end, and save failures should be logged.

Around the bad byte at idx, the dump window is from = max(idx − 30, 0) and to = min(idx + 30, bulk.Length). Then outSize = to − from + 1. If the window reaches the buffer end, to equals bulk.Length, so outSize runs one past the last byte and BlockCopy throws. The current comment admits this and leaves it to the outer catch, which logs it, so the trace is lost exactly when the bad byte is near the end. Treating to as an inclusive index means it should be capped at bulk.Length − 1. That keeps the +1 in outSize correct for every case, including a bad byte that is the final byte. The comment should say the window is clamped. A test should put a bad byte within 30 bytes of the end and check the dumped slice ends on the last byte with no exception.

SaveData starts a Task.Run that nobody awaits, so an exception from GetContext, AddRange or SaveChanges ends up only in the faulted task and is never seen. Awaiting it would change the design, since the report is meant to return before the save finishes. So I'll keep fire-and-forget, wrap the body in try/catch and log through logger.LogError with the exception. A null context still just skips the save.